The keyword analyzer in the Typhoon compiler crashes when the keyword is analyzed with no host function, or with a host function that has no parent symbol. It should report "not resolved" (false) instead, as it already does outside non-GUI class methods, so compilation fails gracefully.

Right now `Analyze` dereferences `ctx.HostFunction.ParentSymbol.SymbolType` straight away. The doc comment tries to cover this by requiring a non-null HostFunction with a parent, but nothing enforces that. When the keyword shows up at top level, or in a function with no parent, the access throws a null reference. That exception escapes the analyzer instead of coming back as the normal false result that callers already handle.

I considered guarding this in every caller, but the method already returns false when the context is unsuitable. Widening its condition is the smallest and most consistent fix. So I check `HostFunction` and then `ParentSymbol` for null before comparing `SymbolType` with `ClassSymbol`. Both null cases then fall through to the existing false path, and I update the summary comment to describe that behaviour instead of stating a precondition. Tests should confirm three things: a null HostFunction returns false without throwing, a parentless HostFunction returns false, and a method inside a class still resolves as before, including the dot form.